Several forms still call the database helper for small shared routines (quoting a name for a message, checking whether the selected tree node is a valid host, opening and closing Access connections and recordsets, holding the cached mail settings). The shared common module provides the same routines, so the application has two parallel copies. Calls and state should go through the one shared copy. Otherwise the copies can drift apart, and the mail settings in particular can be written to one copy and read from the other. User-visible behaviour in the enterprise form should stay exactly as it is now.

In the enterprise form, the single-selection path checks the selected node with `DatabaseHelper.IsValidHostSelection`. If that check returns False, it calls `DatabaseHelper.ShowAppEvalDomainRestrictionMessage` and exits. In four places the form applies a scan profile. If `DatabaseHelper.GetScanProfileType` fails, it shows "Unable to retrive profile type for …" with the name wrapped by `DatabaseHelper.Quotes`, then exits. The quoting and the host check are general routines that `NTFSAuditorCommon.mGlob` also exposes. The form already depends on that module elsewhere, for example `WriteToLog` in other forms. Keeping both copies is the problem.

I am moving only the calls that have a shared counterpart: `IsValidHostSelection` and `Quotes` here. In the other forms that means `OpenConnection`, `OpenRecordSet` with its cursor and lock enums, `CloseRecordset`, `CloseConnection`, and the `strmailserver`/`strfromaddress`/`strmailbody`/`strmailsubject` fields. I am not dropping `DatabaseHelper` wholesale. `GetScanProfileType`, `ShowAppEvalDomainRestrictionMessage`, `OpenDBConnectionEx`, `CloseRecordsetEx`, `CloseDBConnectionEx`, `GetPreviousSettings` and `LockWindowUpdate` stay where they are, so the restriction message and the SQL-backend connection and recordset helpers are untouched. The profile-type message text is unchanged, misspelling included.

The risky part is shared state. The mail fields are written in the power export form's OK handler and cleared in the report scheduling code. They must all move in the same pass. If any reader or writer keeps using the `DatabaseHelper` fields, the create-mode fallback silently sees empty values and falls back to `GetPreviousSettings`. After the switch I still need to search for remaining references to the old members before anyone removes them from `DatabaseHelper`. For `IsValidHostSelection`, I have to confirm the `mGlob` version accepts the same node kinds as the old one. If it does not, the domain restriction message would start appearing, or stop appearing, for selections that behaved differently before. Likewise, `Quotes` must produce the same wrapping, or the message text changes.

A test should pin down four things. First, selecting an invalid host node in single-selection mode still shows the restriction message and makes no further change. Second, a valid node proceeds. Third, a failed profile-type lookup shows the same message with the profile name quoted exactly as before, at each of the four call sites. Fourth, mail settings entered in one form are visible in the next form and are cleared when the scheduling form tears down.